The procedure that updates a person's background entry (AntPer) is reachable only as AntPerUpdateProcedure. Callers and tests expect it under the name pro307, so that `new pro307().execute(ref person, ref entry, ref type, ref code, ref date, ref note)` compiles and works. Behaviour must not change: only the matching person, entry and type get a new code, description and date.

The class AntPerUpdateProcedure is a GXProcedure with two constructors, one that builds its own GxContext and one that takes an IGxContext. It has a static-style entry point that creates a fresh instance, copies the ref parameters into fields such as AV9PerConPer, AV14AntPerNro and AV10AntTipCod, and runs it. It also has a thread callback that casts stateInfo back to the class before calling executePrivate. The need is purely about the name: callers refer to pro307. I rename the class and every place the type name appears inside it: both constructors, the local declaration and the `new` in the submit path, and the cast in the thread callback. If I miss the cast, the file will not compile.

I leave the local variable objAntPerUpdateProcedure as it is, since it is only internal. I don't add an alias or a subclass under the old name either. Any remaining references to AntPerUpdateProcedure elsewhere in the project probably still need a look. Tests should pin down that only person 7, entry 1 of type MED changes, while its twin entry and the other person keep their values. They should also check that a mismatched type leaves the row untouched with a null date, and that the note comes back through the ref parameter.